Several handlers in the main form compare booleans against a local variable that is always true. Examples are `bool highValue = true` followed by `if (starter.SixWireEnabled == highValue)`, and the same pattern for `syncLedOn`, `e.UploadComplete` and `parameterPanel.ValidateParameters()`. This adds noise and misleads readers into thinking the comparison value can vary. One copy even carries a misspelled comment ("fro validation…"). The sibling logging, starter-entry and alarm classes have the same pattern. The goal is to test these conditions directly while keeping behaviour exactly the same, so the code reads plainly and is easier to maintain.

Each affected method in this form declares `bool highValue = true` at the top and then compares something to it: `starter.SixWireEnabled` in `OnSixWireChanged`, `syncLedOn` in `SyncLEDFlashTick`, `e.UploadComplete` in `OnSingleParameterUploaded`, and the result of `parameterPanel.ValidateParameters()` in both clipboard-copy and print handlers. The variable is never reassigned, so every comparison is just `x == true`. It obscures intent, and the duplicated comment about "bool high value" suggests a configurable constant that doesn't exist.

For a C# `bool`, `x == true` and `x` are equivalent, so I can drop the local and test the expression itself. I'm not introducing a shared constant instead. That would keep the false impression that the comparison value matters. I also leave `e.UploadError == false` alone. It is a separate clause with no indirection, and rewriting it as a negation would be a style change beyond removing the fake constant. The condition still requires the upload to be complete and error-free, and an incomplete upload still falls to the failure log as the comment describes.

The one thing to check is whether any of these operands is actually a `bool?`. With a nullable, `x == true` treats null as false, but a bare `if (x)` would not compile. The compiler will catch that, and I expect them all to be plain bools. `ValidateParameters()` is called exactly once per handler either way, so validation side effects don't change. The same cleanup applies in the log helper (`flag`, `tf`), the starter-entry dialog (`flag`, where assignments become a literal `true`), and the alarm manager (`isEnabled`). I'll make those edits together so the pattern disappears consistently.

No new tests are strictly needed because behaviour is identical. Existing coverage should still confirm a few things. The six-wire warning and `UpdateSixWireFlag` call happen only when the flag is set. The sync LED toggles images based on `syncLedOn`. Copy and print do nothing when validation fails. A clean build is the main guard against a nullable slipping through.